In the garage tune screen, after a player buys a nitro duration upgrade, the nitro level indicator does not update. The speed, acceleration, health and handling indicators already update. The nitro indicator should show the car's current nitro duration level, like the other stats, so players can see what they paid for.

The method that refreshes the tune level sprites sets the spriteId on TuneSpeedLevelSprite, TuneAccelerationLevelSprite, TuneHealthLevelSprite and TuneHandlingLevelSprite. Each one maps a level from _selectedCarState through GetTuneLevelSpriteName. Nitro is skipped. TuneNitroDurationLevelSprite exists on GarageMenu, but nothing in this refresh touches it, so it probably keeps whatever sprite it had before the upgrade. The fix is one more line of the same kind, using NitroDurationLevel. It fits next to acceleration, which matches the order of the stats. I am not writing a nitro-specific update in the purchase path, because this shared refresh is what the other stats already rely on.

Level 0 and the maximum level go through the same GetTuneLevelSpriteName mapping, so they need no special handling. A test should buy one nitro level with gems, go back out of the garage, and assert that the nitro sprite's current name is "Upgrade_Level02". That name corresponds to NitroDurationLevel 1. The test should also check that the speed level is unchanged and that the saved state holds the new nitro level.